When an Options Watch window still has its default "Options Watch" title, saving the workspace keeps only its title, size and location, so its chosen columns and contracts are lost on restore. Separately, after implied volatility is applied and the dialog is later closed with a volatility of 0, the " [ Implied Volatility … Applied ]" suffix stays in the title. Windows should restore with their contents whatever their title, and the title should drop the suffix once volatility is cleared.

Right now SaveWorkspaceDetails compares this.Text with "Options Watch" and adds "SelectedColumns" and "Data" only when they differ, so an untitled window comes back empty. The title is the wrong thing to test. What matters is whether there is a view to save, so I'll make the condition depend on _optionWatchView not being null. That also guards the property access that the old code performed without a check. The title suffix bug has two causes. The code that appends the suffix writes "Implied Volatility(" with no space, but the removal code searches for "Implied Volatility (" with a space. The removal also builds its search string from _optionWatchView.ImpliedVolatility, and by the time it runs that value is 0, not the value that was appended. So Replace never matches.

Rather than rebuild the exact string, I'll cut the title at " [ Implied" and keep the part before it. That works whatever value or spacing was used. I'll still add the space when appending so the text reads consistently. A title with no suffix passes through unchanged. I still need to check that the workspace restore code reads "SelectedColumns" and "Data" even when the title is the default. Tests should confirm three things: a default-titled window saves both keys, applying and then clearing volatility returns the title to its prefix, and a custom title without a suffix is left alone.